The client helpers no longer compile against the current shared logic and UI APIs. The inventory purchase check, the error-code name and the dialog type references have changed. CanBuyItemWithWarning needs to work again so buying items is correctly allowed or blocked, with a warning shown when blocked.

CanBuyItemWithWarning currently calls Inventory.CanBuyItem with only the item id and compares the result's ErrorCode against ErrorCode.OK. The shared logic now takes a quantity argument, and the success value is probably named ErrorCode.None, so this line probably no longer builds. I'll pass a count of 1, since this helper checks a single purchase of the item. Other call sites may need a count derived from context. I'll compare against ErrorCode.None so success still returns true and every other code falls through to the optional warning. That path stays as it is.

The warning path and related code use the dialog classes. Adding explicit aliases for DialogYesNo and DialogMessage from UI.NDialogs avoids ambiguity with similarly named types. Other helpers are being moved to the renamed DialogManager.Show parameters at the same time. A test should check that a buyable item returns true without a warning, and that an unaffordable item returns false and shows the warning only when showWarning is set.